In the pack-count calculation, the local holding the computed number of packs is called `Paks`. That name is a misspelling and reads as an abbreviation. Rename it so the code is easier to read alongside the other renames in the same cleanup. The calculation and the value written to the grid must stay the same.

The code divides qty plus free (cells 7 and 8) by QtyBox. Convert.ToInt32 then rounds that decimal half to even, so 2.5 becomes 2. The result goes into a local named `Paks`, and its string form is written to cell 23. The name is a misspelling and says little. Sibling forms in the same cleanup are replacing cryptic locals like `_mm`, `tq` and `Amt1` with descriptive names, so I'll rename this one to `packs`.

I will leave the rounding, the cell indices and the divide-by-zero behaviour when QtyBox is zero exactly as they are. The existing comment describes them, and changing them would change what users see. The variable is local and used only on the next line, so nothing outside this spot depends on it. A test only needs to confirm the same rounded pack count lands in cell 23, for example qty plus free of 25 with QtyBox 10 still gives 2.